The fortune cat protocol code no longer matches the enum it serializes. FortuneCatTypeNum now names its two members FortuneCatTypeNewPlayer and FortuneCatTypeGlobal. The serializers for the fortune cat activity config and the related requests and responses still refer to the old Normal and Recharge names, so the protocol layer does not build. The code should use the current member names and keep the same bytes on the wire: new-player goes out as 1, global as 2, and the first member stays the default that is left off the wire. That keeps old and new clients interoperable.

Each serializer in this file reads and writes FortuneCatTypeNum through an explicit switch. On write, Normal becomes varint 1 and Recharge becomes varint 2. Any other value goes to the default branch, which throws. On read, 1 maps back to Normal and 2 to Recharge, and anything else calls reader.ThrowEnumException. Two writers, the config's field 9 and the field 2 written near line 698, skip the field entirely when the value is Normal. The other two writers, field 2 near line 467 and field 5, always write it. Every one of these sites names enum members that FortuneCatTypeNum no longer declares. That is the whole problem: a rename in the enum that this file never followed.

The wire contract lives in the switches, not in the enum's numeric values. A comment already says so: "whatever the enum's own numeric values are". So the fix is a pure rename at each site. The first member, now FortuneCatTypeNewPlayer, takes Normal's place and keeps wire value 1 and the skip-when-default behaviour. FortuneCatTypeGlobal takes Recharge's place and keeps wire value 2. A sibling serializer is being moved the same way, from FGAME_COMMON_COIN and FGAME_FREE_FORTUNE_COIN to the same two names with the same 1 and 2 mapping. Keeping this file in step with it keeps the whole protocol consistent.

I considered two shortcuts the code invites and rejected both. One is to add Normal and Recharge back to the enum as aliases. That would bring back names the enum deliberately dropped, and it would give each value two names. The other is to cast the enum to int and write it directly. That would tie the wire format to the enum's numeric values, which the switches exist to avoid. I also have not confirmed what those values are.

The risky edge case is the omitted field. The comment on field 9 says a reader that finds no field keeps whatever type a new FortuneCatActivityConfig starts with, and that starting value must match the skipped member. Once the skip condition compares against FortuneCatTypeNewPlayer, I need to check that the field initializer, or the enum's zero value, is FortuneCatTypeNewPlayer. If it is not, a config of that type written by one side would come back as something else on the other. The same check applies to the message that omits field 2. The writers that always emit the field do not depend on this. The default throw branch and the read-side ThrowEnumException stay as they are. The nearby comments still speak of Normal and Recharge, and they probably need a look so they describe the new names.

Beyond this file, the enum renames come in a group. StatusType and AllianceStatusFlag are being renamed in other serializers alongside this one. Any other file that refers to FortuneCatTypeNum.Normal or .Recharge will break the build in the same way. A project-wide search for the old names is the way to catch them.

Tests should pin down the exact bytes, not just a round trip. A config with FortuneCatTypeGlobal must emit field 9 with varint 2. A config with FortuneCatTypeNewPlayer must emit no field 9 at all and must still read back as FortuneCatTypeNewPlayer. The always-written fields must carry 1 and 2 for the two members. Reading the value 3 must throw. Finally, a payload captured before the rename should deserialize to the corresponding new member, which confirms the rename did not change the wire format.